The OS version string puts the revision of the running .NET runtime where the operating system's revision belongs. The "Windows 7 / Win2008Server R2" label also depends on that runtime number. Both should come from the operating system's own version data, so the report is correct on any runtime.

Right now the code takes Build, Major and Minor from osOS.Version. The revision, however, comes from Environment.Version.Revision, which is the CLR's revision, and gets cast to short. That value fills the third slot of the printed major.minor.revision.build string. It is also the value the minor == 1 branch checks against 7600 before adding the Windows 7 label. So the label depends on which runtime is installed, not on the OS. The 7600 threshold is a Windows build number, so that check should use shoBuild. The revision should come from versVersion.Revision.

I'll keep the revision as int rather than cast it to short, so large values don't wrap. The other parts stay short, and I'll reword the comment to say that only those still wrap. The print order and the other branches stay as they are. The same logic is copied in several other files and needs the same fix there. A test should pin down that a 6.1 version with build 7600 gets the Windows 7 label and that the third printed number is the OS revision.